Saved games break for players whose device locale uses a comma as the decimal separator. Timestamps in building and site state are written as text in the current culture's format and read back the same way. A save made under one locale can then fail to load, or load wrong times, under another. Saves must round-trip no matter the locale.

Right now GetSaveObject writes m_startTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both follow the current culture. A value like 12345.5 gets saved as "12345,5" under a comma-decimal locale. Reading that under an invariant or dot-decimal culture then throws, or gives the wrong number. The same pairing appears in the hunter, gold mine, goody camp, boost, upgrade, expansion, harvest and goody hut helpers, so every one of them needs the same fix.

I write with CultureInfo.InvariantCulture. I don't just swap in a matching invariant double.Parse, because saves already on devices may hold culture-formatted strings. So I route reading through a shared Util.ParseSavedDouble. It should accept invariant text and probably still make sense of older culture-formatted values. The int fields don't need this. A test should round-trip a fractional time under a comma-decimal culture and also load a legacy comma-formatted string.